The harness's state dump does not show the volume and sensitivity slider values, so a settings menu cannot be checked from the printed output. Also, the test music source does not start playing or loop on its own. The printout should report both slider values whenever the settings UI exists, and the music source should behave like a real looping background track.

PrintState currently builds one line with the camera, the time scale, the cursor state, the panel's visibility, and the music's volume and mute, followed by the names of objects whose AudioSource is playing. It says nothing about the settings sliders, so a test that drives the volume or sensitivity controls has nothing to compare against. I want to append both slider values, but only when the settings UI is present, and I can use whether Find("Sensitivity") returns something as that guard. The append then also calls Find("Volume") without checking it. That assumes both sliders always exist together, which I should confirm in the scene setup.

Music() builds its source with Source("Music") and never sets playOnAwake or loop. A real background track would have both set, so musiccontrol and MuteAudioOnLoad are not being tested against realistic state. I'll set both flags in Music() before attaching those components. A test should pin down that the volume and sensitivity values appear in the output once the sliders exist, and that Music is listed among the playing sources. Whether playOnAwake actually starts playback probably depends on how the engine handles awake, which I still need to check.